ComponentExtensions exposes a static Remap wrapper that calls straight into the native runtime. The wrapped surface of these classes should be trimmed to what the project actually relies on, so that ComponentExtensions no longer offers Remap and keeps only its pointer-wrapping behaviour.

Right now Remap takes five floats and packs their addresses into a stackalloc'd argument array. It invokes NativeMethodInfoPtr_Remap_Public_Static_Single_Single_Single_Single_Single_Single_0 through il2cpp_runtime_invoke with no instance, raises any native exception, and unboxes a float result. Every call crosses into native code and depends on that method pointer resolving. The same trimming applies elsewhere: MultiKeyDictionary, ConnectionSimulatorConfigInternal, PCControllerlua and NetworkSceneId each lose invoke-based wrappers, though NetworkSceneId keeps its invoke-based GetHashCode.

I could mark Remap obsolete or rewrite it as plain managed arithmetic. But I don't know exactly what the native Remap does, for example whether it clamps, so a managed copy could quietly differ. Removing it is cleaner. I still need to find and update any callers of ComponentExtensions.Remap. I should also check whether the method-pointer field and its static lookup are still needed. The IntPtr-wrapping constructor stays as it is. A build is the main test: nothing should reference Remap, and wrapping an existing native pointer should still work.